Removing an expert from the schema file does the opposite of what it should in one case. If the schema file is missing, or it has no collection element, a Remove call rewrites the file so that it holds only the expert being removed. The removed expert then comes back on the next load, and every other expert is lost from the file.

In that case, Remove should write the current experts without the removed one. The default mode's name should also say what it does: it updates the expert if present and adds it otherwise.

The single-expert Serialize validates the path. When the file exists and has a collection element, it finds the element by Guid and acts according to the mode. Edit, the default, replaces the element when it is found. When there is no file or no collection element, control reaches the fallback, which calls the list overload with a list holding only expertData. It does this whatever the mode is. The comment there even admits it happens in Remove mode. For Remove that is plainly wrong, because the expert being deleted becomes the only thing saved. I am also renaming Edit to AddOrUpdate so the name matches the add-or-replace behaviour. Callers that pass the mode explicitly need updating. The LoggerTag.ProgramConfiguration to FC_Main move in the two Deserialize error paths belongs to the same project-wide rename.

For Remove in the fallback, I drop every entry with the matching Guid from IExpertDataCollection and then call Serialize(null, filePath). Returning without writing would leave the file missing or broken, and the working copy would still hold the expert. Writing an empty list would lose every other expert. I still need to check that the list overload treats null as "write the working collection". A null argument with a string second argument can only bind to that overload, since a string does not convert to the enum, but that is worth confirming. If the Guid is not in the working copy, RemoveAll removes nothing and the remaining experts are written unchanged, which is acceptable.

Tests should cover three cases. First, Remove against a missing file, and against a file without the collection element, leaves a file with the other experts and without the removed Guid. Second, the default mode still replaces an existing expert in place. Third, Remove on a well-formed file behaves as before.